Several XAML-backed pages and dialogs point their WinRT exposure attributes at type-details classes belonging to other types. EKRTabPage, for example, is tied to the OSSPenGestureLayoutPage details, and its bindings class to the InstantStrokelinePage bindings details. These mismatched, hand-carried attributes should be dropped so that each class is described consistently with its actual type.

EKRTabPage carries WinRTExposedType pointing at EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails, plus a WinRTRuntimeClassName of "Microsoft.UI.Xaml.IUIElementOverrides". Its nested EKRTabPage_obj1_Bindings also carries WinRTExposedType pointing at the InstantStrokelinePage obj1 bindings details, a WinRTRuntimeClassName, GeneratedCode and DebuggerNonUserCode. These type-details classes belong to other pages, so the metadata describes the wrong types. The fix that keeps each file consistent is to strip all of these attributes rather than retarget them at new per-class details classes, which would have to be written and kept in sync by hand. That probably leaves the exposure to whatever the tooling produces for the real type, which still needs a look.

The same cleanup has to happen across the sibling pages and dialogs: DiagnosticsDialog, MappingSettingsPage and StylusSettingsPage, including their nested bindings-tracking classes. A test should build the project and confirm that each page still connects its compiled bindings at runtime.